Today, when importing an Excel sheet, a cell whose value cannot be converted is silently dropped: the property keeps its default and the row is still imported. Bad data slips in unnoticed. The read should instead stop with an error that names the sheet, the row and the offending value.

Right now the loop over `cellValues` assigns each value through `containerObject[columnName]`. If that assignment throws, the catch only breaks into the debugger when one is attached and then carries on. So a row with an unconvertible value still comes back, with that property at its default. The comment there states this outright. I want the catch to rethrow instead, with a message that carries `tableName`-`sheetId`, `row.RowIndex` and the original `exc.Message`, and with `exc` kept as the inner exception so the conversion detail is not lost. I leave the debugger break in place. Wrapping the error in the catch is simpler than validating before the assignment, because the conversion logic lives in the mapper.

The reader-based containers swallow errors in the same way, so they need the same rethrow. The decimal converter also needs a change. It currently uses `TryParse`, which quietly turns text such as "k.A." into 0 and would never throw. It should map only empty text to 0, so blank cells stay legal, and parse everything else strictly. A test should pin down three things. An empty cell passes. A bad value in a later row, for example "k.A." or one that is probably too large for the target type, fails the `Personen()` read. The message contains the sheet name, "Zeile 3" and the bad value.